Incoming invoices whose file names contain characters the system can't handle are not being processed properly. The fallback copy with a timestamp name ends up outside the intended folder, the archive copy fails again on the same bad name, and processing then keeps reading the original name. Documents that don't parse as a UBL invoice, such as an envelope, stop processing even though the parsed data isn't needed. Synchronization failures are only logged, so the caller never learns about them. One date-range branch also carries on with a meaningless range. I want these files saved and archived correctly and failures reported.

The fallback for incoming files with unsupported characters appears in three places with the same shape. It builds a timestamp and derives a new path with `Filename.Substring(0, Filename.LastIndexOf("\\")) + timestamp + ".xml"`. That substring stops just before the last backslash. So a file in `...\ulaz\bad.xml` becomes `...\ulaz2026-...xml`: the folder name is glued onto the timestamp, and the copy lands one level up. The archive path built from `tmpFileName2` has the same defect. The fix is to keep the separator with `LastIndexOf("\\") + 1`. This also changes what happens when there is no backslash at all. `LastIndexOf` returns -1, so the length becomes 0 and the name is just the timestamp, where the old code would have thrown on a negative length.

The first two sites have a second bug. They compute `tmpFileNameO` but then call `File.WriteAllBytes(tmpFileName2, fajl)` for the archive copy. That is the original name with the bad characters, so the write fails for the same reason that led us into the fallback. The variable is built and never used. I'll write to `tmpFileNameO` instead. The third site already writes to its `tpmFilename2`, so it only needs the other fixes.

None of the three sites point `Filename` at the new copy afterwards. Later code, at least in the third path, calls `File.ReadAllLines(Filename)`, so it goes back to the name that couldn't be handled. Setting `Filename` to the temp name inside the try block, after both writes succeed, sends the rest of processing to the file that actually exists. If the writes fail, `Filename` keeps its old value and the inner catch only logs. I still need to check what happens downstream in that case rather than assume it recovers.

In the same incoming path, the document is loaded with `UblDocument.Load<UblSharp.InvoiceType>`, and only `invoiceNumber` and `issueDate` are read into locals that nothing uses. Anything that isn't a plain Invoice throws there, for example an envelope wrapping the invoice, and the archiving and PDF extraction below never run. I could delete the parse entirely, but keeping it inside a try/catch that logs "Fajl nije čitljiv kao UBL faktura" keeps the diagnostic without blocking archiving. I'll add a comment saying that nothing below depends on the parsed invoice, so nobody later makes it fatal again.

Two smaller points. In the synchronization routine, the catch that logs "Greška pri sinhronizaciji 5:" swallows the exception, so the caller sees success. I'll rethrow after logging; the finally block still runs either way. I need to look at the callers to make sure they handle the exception and don't crash a background loop. Near the top, one branch sets `startDate` and `endDate` to `DateTime.Now` and then falls through. I'll return there instead, so no work is done on that placeholder range. I should confirm the caller treats an early return as nothing to do.

For tests, the strongest case drops an incoming file whose name needs the fallback. It should assert that the timestamp copy sits inside the same folder, not its parent. It should also check that the archive copy exists under the archive folder and that processing finishes using the new name. A second case feeds a document that fails UBL loading and checks that it is still archived. A third, if a harness allows it, makes synchronization fail and checks that the exception reaches the caller.